The UnitType enumeration has accumulated redundant, inconsistently named members, such as utAngle, utRadians, Degrees, Bearing180, Metres and specificEnergy. Callers, including the survey reader's horizontal and vertical angle conversion, should use a single consistent set of quantity-based unit types. This makes conversions predictable and keeps the enum maintainable.

In this reader, a parsed line yields a length (fld1) and two angles. The horizontal angle (fld3) and the vertical angle (fld2) go through UnitsMgr.ConvertExternal with UnitType.utAngle, a legacy member. Other readers in the same namespace already convert angles with UnitType.Angle. So one quantity, an angle, is reached through several names. That probably means the mapping to the user's display units is duplicated, and the names may not always agree. The fix is to consolidate the enum around the physical quantity rather than a specific unit. Here that means UnitType.Angle. The length stays assigned directly, as it is today.

This cannot be done file by file in isolation. If the old members are removed, every caller must move at the same time. That covers the DXF importer's radian conversions, the bearing conversions, the metres-to-Length readings, the Airblast and SpecificEnergy properties, and the degree-based log output. A test should check that a horizontal angle read through this path gives the same internal value as before for both degree and radian external settings.